The total-weight validation for vehicle specification rows is hard to follow. In the checks that compare the entered totals (V0510, V0730, V0740, V0750) against values computed from other columns, the running sums carry generic names. A reader cannot tell which number is the sum of the individual loads and which is the total expected from vehicle weight, occupants and load. I want these locals to say what they hold, so the next person fixing an NG rule can follow each comparison. Every validation result and message must stay exactly as it is.

Each of these blocks does one of two things. Some add up the per-axle or per-wheel weight columns into a local called addTargetNum. That covers V0470 to V0500 for V0510, V0620/V0650/V0670/V0700 for V0730, V0630/V0660/V0680/V0710 for V0740, and V0640/V0690/V0720 for V0750. The entered total is then compared against that sum, and an "各軸重と合計の値を確認してください。" row is added on mismatch. Later branches build a second local, calTemp. It adds vehicle weight V0510, 55 per occupant from V0520 or V0540, floor(55 × V0550 / 1.5), and the load column V0590, V0600 or V0610. The total is compared against that, and "車両重量、定員、最大積載量と合計の値を確認してください。" is reported on mismatch.

The logic is not the problem. The names are. "addTargetNum" only says that something gets added. "calTemp" sits right next to chTemp and temp, which are parse scratch variables, so it reads like one more throwaway value. In fact it is the expected total the entered value has to match. When I read `temp != calTemp`, I have to scroll up to learn what is being compared.

I will rename addTargetNum to axleLoadSum and calTemp to expectedTotal everywhere they appear. I will keep temp and chTemp as they are. They are true scratch targets for Decimal.TryParse, and renaming them would widen the edit for little gain. I also considered pulling the repeated summing into a helper, since the same pattern appears in four sections and the expected-total formula is duplicated. That would change structure and control flow, though, and I want a change a reviewer can check purely as a rename. The V0510 block sums wheel loads (輪荷重), not axle loads, so axleLoadSum is a little loose there. I still use one name across all four sections so they read in parallel. The Japanese comment above that block already states what is being summed.

The main hazard is scope. The expectedTotal declarations live in sibling else-if blocks, which is legal today with calTemp and stays legal after the rename. I still need to check the enclosing method for any existing local or field named axleLoadSum or expectedTotal, which would clash or shadow. I also have to replace every use, including the comparisons in the else-if conditions, and not miss one. A leftover old name simply fails to compile, which is a good safety net. I will leave untouched the way temp is reused as the out target inside the summing and then used in the later comparisons. Changing that is not part of this work, and the rename must not alter what temp holds at each point.

Nothing outside this file should need to change. These are method locals, and the NG target names and messages stay identical.

For tests, the useful thing is to pin current behavior before and after. The worked examples in the comments give concrete cases. V0510 = 1000, V0540 = 2, V0550 = 3 and V0590 = 200 should expect 1420 for V0730. V0510 = 1000, V0520 = 4 and V0590 = 300 should expect 1520. Each case should be checked with a matching and a mismatching total, and with axle values that do and do not sum to the total. It is also worth including a non-numeric axle field, so the skip-on-parse-failure behavior the comments describe is covered and stays the same.